The UI driver's `set <control name>=<value>` command cannot switch a tab page. On a TabControl it only sets the control's Text, so a script cannot open a dialog's other tabs. Scripts should be able to choose a tab by its index, and the usage notes should say so.

The `set` handler picks a branch by control type. Radio buttons get Checked from "on". Tree views get a folder selected through SelectFolder. Anything else, TabControl included, falls through to `c.Text = kv[1]`. Setting Text on a TabControl does not change the visible page, so settings on other pages stay out of a script's reach. I'm adding a TabControl branch ahead of the final else that sets SelectedIndex from `int.Parse(kv[1])`. An index is simpler and clearer than matching page captions, and it matches how the usage comment already describes the on/off values for boxes.

There are edge cases. A value that is not a number makes int.Parse throw. An index out of range probably throws from SelectedIndex. I think failing loudly in a test driver is fine for both. The header comment needs to mention "a tab's index". A test should check that `set tabs=1` leaves the second page selected.